Three problems with the car script. An AI car that reaches the last waypoint of its path can crash the path-following code. In the waiting room, the local player sees the finish score board. In solo play, AI cars also run the player-only update (speed readout and control), so they act as if a human drives them. Each of these should only affect the cars and scenes it belongs to.

The waypoint picker draws a rank of 0 or 1 with Random.Range(0,2). If rank + destPoint is past pointPath.Length - 1, it sends the agent to pointPath[destPoint + 1]. The likely way to get there is destPoint at the last index with rank 1, so destPoint + 1 is past the end and the lookup throws. There is no waypoint after the last one, so the sensible target is pointPath[destPoint] itself. I am keeping the debug logs but making them report the point that is actually used, and updating the comment. The else branch stays as it is. A test should put destPoint at the last index, force rank 1, and check that the destination is that last waypoint with no exception.

In the branch where photonView.isMine turns on the car's camera, I also look up "Canvas/Finish" and hide it if it exists, because the waiting room has no finish board. The lookup can fail in a scene without that canvas, so it needs a null check. Update currently runs its owner-only block when the view is mine or SoloPlay is set. In solo play that includes AI cars. Adding IsIa == false keeps that block for the human's car only. Tests should check that an AI car in solo mode skips that block and that the finish panel is inactive after spawning in the waiting room.